The play tests cover dying and a few basics, but nothing checks what happens over a long climb. Level chunks stream in, platforms come from a pool, the score label counts up, the camera follows the goat, backgrounds recycle, the star races toward the saved best score, and the tutorial goes away. Any of these could break without a test failing. The first press of the pause button also seems not to pause the game, since the button starts out thinking it is already paused. I want these behaviours covered, and the first press should pause.

The test class drives a real game session through HostRun. It steps frames, clicks buttons by name and looks up components. The existing tests check death and a few early moments and stop well before anything height-dependent happens. Many systems only show themselves after hundreds or thousands of frames: chunk loading, platform pooling, the score label, camera following, background recycling, the high-score star and the tutorial timeout. None of them is checked today, so I want one focused test per behaviour, each asserting the observable result rather than internals.

While thinking about the tutorial I looked at PauseButton. Its isPaused field starts as true, but the game begins unpaused. The first toggle probably flips the flag the wrong way, so clicking the pause button right after start does not freeze anything. Changing the initial value to false fixes this. The tutorial test pins it down: click PauseButton, expect the Tutorial sprite's paused to be true, click again, expect it false.

For streaming, I climb for 300 rounds of 10 frames. I collect the instance IDs of every "Platform_Solid(Clone)" and the names LevelLoader reports. Pooling means the distinct platform count stays small, between 5 and 20, even though the climb passes 2500 units. The chunk names must be a subset of null, "01_column", "02_clouds" and "03_springs", and "02_clouds" must appear so I know the loader moved on. I also require that no engine errors were logged.

The score test reads the ScoreLabel text every frame. Score.MyScore should equal the rounded highest goat y. The shown values must never decrease, and any nonzero value must be at least 100, which covers the rule that the label shows zero below a hundred. Right after the first nonzero value the label should rise by less than 30 per frame, so it counts up rather than jumps. At the end it may lag the real score by at most 30.

For the camera, I wait until the goat falls and check that both Main Camera and BackgroundCamera hold the highest y. After a long run past a score of 5000 there should still be exactly eight BackgroundTile clones. Their lowest position should be above 1000, so the bottom tiles have moved to the top. At least one tile should show artwork other than "Background_art0". The second background layer should sit within its offset band and keep "Background_03_art0".

For the star, I seed PlayerPrefs with a best of 300. I check the HighScoreLabel and that the star rises as the score climbs. Passing 300 should set timeScale to 0, switch the star to "light", spawn NewHighScoreEffects, re-centre the star on its parent, and hold the goat still. Afterwards timeScale returns to 1 and the star and effects are gone. The tutorial should disappear only once the score reaches at least 300, taking Tutorial_Tilt_text with it. Finally, I build a BlockBackground by hand with child sprites of 120 and 200. After one frame its height should be 320 and its childCount 2. The timeouts I pass to Until are guesses I may need to adjust once the tests run.